If a file cannot be fetched, the unzip step never finishes. This happens when the server returns no hash for it, or when every retry fails. The unzip routine keeps polling once a second for a file that will never arrive, and only a cancel stops it. The rest of the batch may already be on disk, yet the screen hangs. I want the unzip wait to end once every file is either present locally or has been abandoned by the download. Files that did arrive should still be unzipped, and cancel should keep working as it does now.

Today the download loop handles two failure cases. When m_mthGetServerFileMD5 returns a blank hash, it bumps _intLoadedCounter and skips to the next item. When the retry block finishes without the file at strOutLocalPath, it simply moves on. Neither case tells anything to m_mthExecUnzipFile. That method counts an item as done only when File.Exists(item.m_strFileName) is true, so its loop keeps waiting for any skipped file until _isCancel is set. The two routines probably run on different threads, and the download side has no way to say that a file will never come.

I will give the class a per-file record of abandoned files. It needs to be a ConcurrentDictionary, because the download thread writes to it while the unzip thread reads it. The download side clears it at the start of each run. It adds the file name when the server hash is blank, and again after the retry section if strOutLocalPath still does not exist. The unzip loop then treats an abandoned name the same as an existing file and increments cntFileWant. A shared counter or a single flag would not work, because the unzip loop works item by item and has to know which files to stop waiting for. A timeout in the unzip loop would be arbitrary and could cut off a slow but valid download.

The key has to match on both sides. Download records item.m_strFileName, and unzip looks up its own item.m_strFileName. I still need to check that both lists use the same form for that field, for example a full local path rather than a bare name. Otherwise the lookup will silently miss. Clearing at the start of a download could also race with an unzip poll left over from an earlier batch, which is probably acceptable but worth a look. Tests should cover three cases. A blank server hash and exhausted retries each let the unzip loop finish. Successfully downloaded zips are still extracted. Cancel still stops the loop early.